After going through a teleporter set to Flip180, the player's velocity is reversed correctly. On the next update, though, the movement behaviour turns it by the same yaw change again, so the player keeps drifting back toward the entry instead of leaving the exit going the other way. The velocity should be turned only once.

The Teleporter already turns the rigidbody velocity itself. For Flip180 it multiplies by _oneEightyDegrees and adds the same rotation to the character. For the other settings it applies the difference rotation. The standard move behaviour keeps a protected _previousAngle of the body's yaw. In RotateVelocityWithPlayer it rotates the velocity by the change between the current yaw and that stored angle. So after a teleport it sees a 180° jump and turns the velocity a second time, which undoes the flip. Resetting inside the move behaviour wouldn't work, because it can't tell a teleport apart from a platform rotation. The clean fix is to move the stored angle onto Player_Common as a shared PreviousBodyAngle. Then the teleporter can record the new yaw right after it turns the velocity, in both the Flip180 early-return branch and at the end of the general path.

The move behaviour's OnEnter and its update must write and read the shared field instead of its own copy. A test should walk the player through a Flip180 pair. It should check that the yaw is about 180, and that after some more frames z is still below 6, meaning the player hasn't drifted back toward the entry.